The GTWR add-in cannot be built or exercised outside a full ArcGIS ADF install, and its file handling assumes Windows. Output paths are built by gluing a hard-coded backslash between directory and file name, so the coefficients CSV, the supplement CSV and the shapefile land in the wrong place or fail on another platform. Separately, when the user chooses not to consider time, the time distance still goes into the spatio-temporal distance, so the "no time" setting has no real effect. I want portable output paths, no dependency on the unused ADF connection namespaces, and the time option honoured, so that the regression can run under automated tests.

The current code builds every output path by concatenation with a literal "\\". In GTWR_main the output name becomes the directory, a backslash, the stem and ".csv". The cleanup block then checks for and deletes the stem's "_supplement.csv", ".shp", ".shx" and ".dbf" files at the same kind of path, and both places that open the supplement file build secondarypath the same way. On Windows this works. Anywhere the separator is "/", the directory and name run together into one odd file name beside the intended folder, so the writer and the later existence checks disagree about where the output lives.

The smallest fix keeps the string concatenation and swaps the literal for Path.DirectorySeparatorChar. Path.Combine would be cleaner, but GetDirectoryName can return an empty string or a root. Switching to Combine also brings rooted-argument behaviour into every call site, and I would rather the new code agree exactly with the old code on Windows. The same substitution is needed in the dialog's overwrite check, in the name generator that appends "_regressiontype_i", and in the add-in that sets COMMONMETHOD.shpfilename. Otherwise one side writes to one path and the other side looks somewhere else.

The file also imports ESRI.ArcGIS.ADF.Connection.Local, and two form files import ADF.Connection and ADF.Connection.Local. As far as I can tell nothing in them uses those namespaces, and they bind the build to the ADF assemblies. Dropping the usings removes that reference so a test project can compile against the rest. The other ESRI namespaces stay, and I still need to check that no ADF type is referenced by its short name somewhere else in these files.

The distance function has a real bug. After the early return of timedis, it always returns ((timedis - TimeAverge) / Timev + 0.001) * Disv + DisAverage. When GuideParameters.DontConsT is 0, the caller has asked for time to be ignored. Even then this expression is a standardized value shifted by DisAverage and the small offset, not zero, so time still leaks into the weights. I will add a guard that returns 0 when DontConsT is 0, placed after the existing early return so that path keeps its current behaviour. I still need to check the convention of DontConsT, that 0 means "don't consider", against how the form sets it. Its name alone is ambiguous.

Edge cases: GetDirectoryName on a bare file name gives an empty string, and the result is then a rooted path on both separators. That is no worse than before. Output names with spaces or non-ASCII characters pass through unchanged. I am not normalising or validating them here.

Tests should drive the real pipeline. They should fill a GTWR_Form from a generated CSV, validate as the dialog does, and call GTWR_main into a temp folder. Then they should check that the coefficients CSV, the supplement CSV and the .shp/.shx/.dbf all appear next to each other with the expected stem. They should also check that the field names and values are consistent: observed equals predicted plus residual, and the shapefile coefficients equal the CSV rows. A run with time disabled on data with a constant model should pin down that coefficients barely vary. A spatially varying coefficient should rise with x, which shows the weighting still works.